The triage loader wraps its whole read loop in a try block whose only catch clause rethrows every exception unchanged. The wrapper adds an extra level of nesting and looks like error handling without doing any, so readers may assume failures are being dealt with. Please tidy `loadTriage` so the code reads plainly. Behaviour must stay exactly the same: the same exceptions, with the same messages, reach the caller for a missing root element, a missing end element, or an unexpected element.

Today `loadTriage` reads nodes in a loop. When it reaches the `triage` root, it takes the version from the first attribute. It hands each `issue` element to `parseIssue`. Any other element raises an Exception naming the element and the line. The method returns when it meets the matching end element. If the loop runs out of input, it throws an IOException: "no triage" when version is null, and "missing end to triage element" otherwise. All of this sits inside a try whose catch (Exception) does nothing but `throw;`.

A bare `throw;` keeps the original stack trace, so the catch adds no logging, wrapping, or cleanup. Removing the try/catch and moving the loop and the two trailing checks up one level changes nothing that callers can observe. I could have had the catch wrap exceptions in an IOException with context, but that would change which exception types callers see. Any caller that catches specific types would then need checking, so I'm keeping this purely structural.

Edge cases to keep: exceptions thrown inside `parseIssue` and the "Unexpected element" Exception still reach the caller directly. The early return on the closing tag still skips both IOException checks. Nothing else in the file needs to change. Tests should cover four cases: a well-formed file loads its issues and version; a file without the root throws the "no triage" IOException; a truncated file throws the "missing end" IOException; and a stray element throws with its name and line number.